Several Civil 3D helper routines misbehave quietly. Listing style property names returns the wrong properties or throws, and the failure is swallowed. Switching the current survey network does not actually switch it. Rotating survey directions and observations stored as northeast bearings uses a stale or unset azimuth. A parcel whose user-defined property value cannot be read keeps the previous property's value. A parcel-related routine ends with an empty catch that hides errors. These paths should produce correct results, and real failures should be visible to the user instead of being silently discarded.

In the style-property gathering loop, for each style `sb` I call `getStyleProperties` and then add `bottem[j]`, indexing the property array with the style index `j`. That picks one arbitrary property per style, and it throws IndexOutOfRange whenever `j` reaches the array's length. The catch then only disposes `m_ts`, after which `m_ts.Dispose()` runs again, so the error disappears. I want every property of each style, so `AddRange(bottem)` is the fix. The catch should show `e.ToString()` in a MessageBox, since the dispose after the catch already runs on both paths. The empty catch near the parcel segment label test gets the same treatment.

The network-switching method calls `SvNetworks.FindItem(sNetwork)` and throws the result away, so `getTraverses()` keeps working on whatever network was current before. I'll assign the result to `m_oAeccSvNetwork` and set `m_sSvCurrentNetwork` from its `Name`. If `FindItem` fails, the existing catch still handles it, so no new error path is needed.

In the two rotation switches, the BearingNE cases pass `dAz` without loading it first. The direction switch should read it from `dir.Direction` and the observation switch from `obs.Angle`. The other quadrant cases probably set `dAz` themselves, but I should check SE/SW/NW to make sure they convert consistently and NE wasn't meant to share their setup.

In the parcel UDP loop, a failed `GetUserDefinedPropertyValue` leaves `sValue` holding the prior iteration's value. Setting it to an empty string in the catch keeps each row honest.

Tests should cover three things: a style collection with more styles than properties returns all properties without throwing, switching networks changes which traverses are returned, and an NE bearing rotated by a known angle gives the expected bearing.